The QuickBooks service code is cluttered with fully qualified names such as Interop.QBXMLRP2Lib.RequestProcessor2, along with redundant casts and conversions. Clean this up so the code reads plainly, making the connection and request-building logic easier to maintain without changing how anything behaves.

In this file, the no-context path declares its processor as Interop.QBXMLRP2Lib.RequestProcessor2 and builds it with Interop.QBXMLRP2Lib.RequestProcessor2Class. GetQuickBooksResponseStringWithProcessor spells out the same long type in its signature. Another service repeats the pattern when it opens its own connection. I want the short names RequestProcessor2 and RequestProcessor2Class. RequestProcessor2 also appears in the public signature of GetQuickBooksResponseStringWithProcessor, so I need to check that callers still resolve the type. I also need to confirm that a using directive for the interop namespace exists or gets added. Otherwise the short names won't compile, and I should make sure no other imported namespace makes them ambiguous.

This is purely a readability pass, so behavior must not change. The OpenConnection call with "Dispatch Desk", the session flow and the response handling all stay as they are. In the same sweep I'm trimming needless casts on XmlNode values and the System.Xml and System.Collections.Generic prefixes elsewhere. I'm also dropping a decimal.Parse round-trip on salesTax.Rate, which is probably already a decimal; I'll confirm that before relying on it. No new test is needed beyond the existing build, plus a check that the TaxRate string still formats the same way, for example 0.0725 becoming "7.2500".